Several pricing routines in the premium-calculation service give wrong numbers. The spline's tridiagonal forward sweep runs one step too far. The double-barrier binary returns the complement of its Fourier series rather than the series. Multi-leg premium strings price every generic leg with the whole string. The vanna-volga "delta" bumps the strike instead of the spot. hTilda and lTilda use base-10 logs. The Monte Carlo up-and-out pricers test the barrier only at expiry, or not at all for the put. Each should give the correct value, because these premiums and greeks feed quoted prices.

There are six separate defects in one file. I want to fix each at its source and leave the overall structure alone. Most are one-line mistakes, so the risk is low, but each one changes a number that downstream code or tests see.

In the spline setup, the forward sweep runs i from 1 to m - 1 and reads yy[i + 1]. At the top of that range the read is probably one past the last knot, or at best it touches a boundary row the sweep should not eliminate. The interior rows of the second-derivative system run only to m - 2, so I am tightening the bound to that. I still need to check that the back substitution and the end conditions match this range.

Binary_DoubleBarrierin builds the 500-term sine series in Pexp and then returns k·exp(-r2·T) - Pexp. That subtraction flips the result to the complementary contract. The summary says the function values a binary that pays k if spot stays between L and U, and the series is that value, so I am returning Pexp directly and rewording the summary to match. I am not adding any parity logic in the callers, because each caller should get the contract the function's name and summary describe.

In premium, the string is split on ';' into optstr. The KIKO aliases are mapped per leg, but the default branch passes the full optype to CalculateBSPremium. "A;B;" therefore prices the whole string twice instead of pricing A and then B. The fix is to pass optstr[i]. The leg-count rule based on separators does not change. A string with no ';' should still price once, and I need to confirm that optstr[0] holds the whole string in that case.

greeksforbarrier_VannaVolga calls itself a delta and discounts with exp(-rd·depositdays). Yet P1 and P2 bump strike ± eps while spot stays fixed, and eps is already 0.0001·spot. I am moving the bump onto spot and keeping the central difference and the step size, and the summary changes to say spot. hTilda and lTilda divide a log of the barrier-to-spot ratio by vol, which only makes sense with the natural log, since barrier distances in vol units are ln-based. Math.Log10 scales them down by about 2.3, so I am switching to Math.Log.

The two Monte Carlo loops, plain and antithetic, update S daily, but "Reverse UAOC" compares only the terminal S with UB. A path that crosses UB and falls back below it gets paid. "Standard UAOP" ignores the barrier entirely and pays a vanilla put. A cheap per-path flag handles this. I reset knockedOut at the start of each path, set it whenever S >= UB after a step, and gate both payoffs on it. I am keeping S >= UB, matching the old terminal test's S < UB as the survival condition. Checking the barrier daily is still discrete monitoring, which the comment now states. I am not adding a Brownian-bridge correction.

Tests should cover several points. A two-leg string should give the sum of the separately priced legs. The vanna-volga delta should match a hand-computed spot difference, and it should differ from a strike bump. hTilda should equal ln(UB/S0)/vol. The Monte Carlo UAOP should come out below the vanilla put, and the UAOC should come out below the terminal-only estimate, using a fixed seed if the generator allows one. For the double barrier, the series value and the value of k·exp(-r2·T) minus it should sum to the discounted payout.